In the detail-row handling, the neighbouring row whose deal date gets copied into the current row sits in a variable named `dr2`. The name gives no hint of its role, so readers have to trace the code to see what it holds. Other vague local names across the project are getting the same cleanup.

In the else branch, the code looks up the current row's index in `m_dtTableDet`. If the row is the last one, it takes the row at `Rows.Count - 2`. Otherwise it takes the row at `rowindex + 1`. Either way it copies that row's "dealdate" into `dr` and returns `dr`. The helper is called `dr2`, which only says "a second row" and does not say it is where the date comes from. I rename it to `drSource`. That name says what it is for and still follows the `dr` prefix used nearby. A longer name tied to the deal date would also work, but the row only supplies one value and the short form fits the surrounding style.

Nothing about behaviour changes: the indices, the last-row check and the copied column all stay exactly as they are. One existing edge remains untouched. When the table holds a single row, the last-row branch indexes -1, and that is worth a separate look. A test should only confirm that the deal date still comes from the next row, or from the previous row when `dr` is last. Renames elsewhere are local and independent of this one.